After a PVE stage reset, the stored reset date for the stage is only updated when the server's date is earlier than the one already held. A newer server date is ignored, so the client keeps a stale reset date. The local record should match the server's date.

When a reset-stage response comes back, the handler copies PlayCount and ResetCount from rootObject.Data straight into the cStageRecords entry for that StageID. ResetDate is treated differently. It is overwritten only when the stored value is greater than the incoming one, so it can only move earlier, and the comment says so outright. A reset normally moves the date forward, so a later server date is exactly the case that gets dropped. The record is then left with an outdated ResetDate, which probably throws off any later logic that reads it.

I'm making the server authoritative by changing the comparison to inequality. ResetDate is then replaced whenever it differs from the server value, the same way the two counts are. I'll also rewrite the comment to say this. A test should check that an earlier date, a later date and an equal date all end up matching the server's value.